When a spreadsheet sheet is printed or previewed under Mono (libgdiplus), the cell text, the page header and the footer come out wrong: misplaced, wrongly sized, or missing altogether. Grid lines and fills still appear. Document printing already handles this runtime correctly, but sheet printing does not. Under Mono, a printed sheet should show its cell contents, including rotated text, along with the header and footer, in the right places and at the right size, as it does on Windows. It matters because on Mono a printed or previewed sheet currently has no readable data.

Today ImpressaoFolha draws all of its text with a plain g.DrawString. That covers the header and footer in OnPrintPage, the rotated cell text drawn into a box of r.Height by r.Width after the -90 rotation, and the normal cell text drawn in its padded area. On Windows this is fine. PincelGdi, the painter used for documents, already works around a libgdiplus quirk. There, text is placed in device units whatever the PageUnit, so PincelGdi, when Mono is set, wraps its DrawString in a ScaleTransform by a factor it works out from the Graphics. The sheet printer has no such workaround, so on Mono its text lands at device-unit coordinates. libgdiplus also clips to the layout box in device units, so text can vanish entirely.

I don't want to copy that logic into the sheet printer. PincelGdi should expose it as two internal statics. One gives the text scale for a Graphics, and the other draws a string saved, scaled and restored. PincelGdi's own Texto then calls the shared drawing method, which keeps the two paths from drifting apart. The drawing method should also set NoClip on the format under Mono, because libgdiplus would otherwise clip in device units. This changes the caller's StringFormat. In ImpressaoFolha every format is probably built fresh for each call, with the header, footer, sfr and sf formats all local, but I should confirm that nothing reuses them. Mono itself can become internal too, in case callers need to check it.

The scale computation must now handle more than the Point unit that PincelGdi sets. The sheet printer does not force a PageUnit, and a printer page probably arrives in Display units. So the helper branches on two things: whether the unit is Display, and whether VisibleClipBounds is empty, which marks the print surface. On the print surface, a Display unit is 1/100 inch while libgdiplus works in points, so the factor is .72. Point needs 1. On a bitmap, Display is already a pixel, so the factor is 1, and Point needs DpiX/72 and DpiY/72. The existing PincelGdi comment moves onto the helper and explains that Display unit.

The Graphics object can differ from page to page, so I compute the scale at the start of OnPrintPage and keep it in a field. The cell-drawing method is separate from OnPrintPage and reads that field. For rotated text, the scale composes on top of the translate and rotate already in force, and the save and restore inside the helper keep it from leaking. The cell method also restores its own state in a finally block. On Windows the scale is computed but ignored, because the helper only applies it under Mono, so behaviour there stays as it is.

Pagination, fonts and geometry stay as they are. Only the three kinds of DrawString call change: header, footer, and the two cell paths.

A test should reproduce a printer-like surface on a bitmap. One way is a PreviewPrintController subclass whose OnStartPage switches the page to GraphicsUnit.Point. The test then prints a sheet with "MMMM" written at row 10, column 3. The cell model units are 88 by 21 at 1/96 inch, past a 100 pt margin. At 4/3 px per point, that puts the cell near x 500 and y 425 on the preview image. The assertion is that some pixel in x 505 to 604 and y 428 to 451 is dark. That checks the cell text is actually drawn where the cell is, and not merely that printing runs without error.